Across the UI, fonts are picked with bare integer IDs such as 1, 7 and 8 passed to FontID. A reader can't tell which typeface or size a control uses, and the fonts are hard to audit or change consistently. Each font choice should state its intent by name, with rendering unchanged.

In Init, the title and description fonts are built as BF_Graphic.FontID(7, 1.0f) and FontID(1, 1.0f). The same unexplained numbers repeat across many screens: 1 for plain text, 7 for headers and labels, 8 for buttons. To anyone reading the code, nothing ties 7 to a bold ten-point face. I'm replacing the literals with named values from a Font definition. Judging by how the other screens use these numbers, 1 means GAME_10, 7 means GAME_10_BOLD and 8 means GAME_12_BOLD. Here the title becomes Font.GAME_10_BOLD and the description becomes Font.GAME_10. The scale stays at 1.0f.

A local helper per screen would not fix the spread-out duplication, so a shared Font type is the better choice. Its values must resolve to exactly the old indices, and FontID must accept them, either through an overload or because Font is an int-backed enum. I still need to check that. Every other call site that uses numeric font IDs has to be converted in the same pass. A test should check that GAME_10, GAME_10_BOLD and GAME_12_BOLD map to 1, 7 and 8, so layouts look identical.